Several component lookups use the generic GetComponent<T>() and then cast the result again with "as T". The cast does nothing and makes readers wonder whether some conversion matters. The lookups should read cleanly, with behaviour exactly as it is now.

In BuildingUpgradeWidget, after requirementView is activated, the code fetches BuildingUpgradeReqWidget with the generic GetComponent<BuildingUpgradeReqWidget>() and then applies "as BuildingUpgradeReqWidget". The generic overload already returns that exact type, so the cast changes nothing. The null check that follows works the same either way. A missing component still comes back as null and skips SetTargetInfo and the BackGround activation. The same pattern shows up in EquipParts for the Animation lookup and in SpecialtyMakerController for UIPropProfile. I'm clearing all three together so the style stays consistent.

Another option is the non-generic GetComponent(typeof(T)), where an "as" cast would actually be needed. That is a step backwards, so I'm keeping the generic call and dropping only the cast. Nothing downstream changes, because the variable type and the null handling stay the same. A test would check that the requirement widget is still found and filled when it is present, and that it is skipped when it is absent.